The HF measurement code uses local names like F, Carrier and Snr. In C# these read like properties or fields, so it is hard to tell at a glance what is a local and what is a member. A comment in CheckCorrectSwitch also talks about "the loop", but the sensors are checked one after another, not in a loop. I want local names that follow normal C# style and a comment that matches what the method does, without changing any behavior. The point is to make this code easier to maintain.

In the method that collects chart data, each row is read through TableResult.GetValueCellDouble into out variables named F, Carrier and Snr. Rows where Snr is below Limit are skipped. F is converted from MHz to Hz with ExtensionsAnalyzer.MHzToHz, and the pair is added to the list. The row-lookup method further down reads another F and compares it with CurrentFrequencyHF divided by MHzToHz. None of this logic is wrong. The trouble is that PascalCase locals, and a one-letter F in particular, look like members of the class. I'll rename them to frequency, carrier and snr. That matches the C# convention for locals and says what each value holds. It is better than adding prefixes or comments to the old names.

The comment in CheckCorrectSwitch says a loop leaves TypeAntennaAnalyser set to CurrentCollector. The method actually sets TypeAntennaAnalyser to Electric, calls base.CheckCorrectSwitch, and then, as far as the method reads, runs a second check for the current collector. I'll reword the comment so it credits the second check with leaving that state behind. The Russian comment above it stays as it is.

Each out variable is scoped to the block that encloses its if statement, so reusing frequency in both methods cannot clash. I still need to make sure no field or property named frequency, carrier or snr would be confused with the new locals in these methods. No behavior changes, so no new tests are needed. The existing coverage should still confirm three things: rows with snr below Limit are left out, values come out in Hz (150.5 MHz becomes 150 500 000 Hz), and the row lookup finds the row that matches CurrentFrequencyHF.